The command that reads a block of addresses from a scale rejects requests that end exactly on the last valid address, 2047. For example, start 2040 with length 8 is refused. Any range whose final address is within the limit should be accepted. The error message should describe the limit accurately.

Right now the bounds check compares startIndex + length against MaximumAddress. That sum is one past the last address the request touches. The command body itself already computes the end address as startIndex + length - 1 and sends it as the A field. So the check is off by one. A block that ends exactly on 2047 gets thrown out, even though the device would be asked for nothing beyond the limit. The comment even says start 2040 with length 7 is the ceiling, which is one short.

The fix is to validate the same quantity the command sends, startIndex + length - 1, with a strict greater-than against MaximumAddress. That way the check and the body cannot drift apart. I could compare startIndex + length against MaximumAddress + 1 instead, but that hides the intent. The message should also change. "must be less than" contradicts an inclusive limit, so it should say "can not be more than".

The length == 0 guard runs first, so the minus one cannot underflow into a false pass. Tests should pin down that start 2040 with length 8 passes and length 9 throws. They should also confirm the A and D values in CommandBody for the boundary case.